The saved window size and position is lost for users whose regional settings use a comma as the decimal separator, such as German or French. With fractional values, the saved line has extra commas and is never restored, so the window opens at default placement every time. The same happens if the user changes regional settings between sessions. The saved position should round-trip reliably whatever the culture, and lines already saved under a decimal-point culture should still load.

Right now ToCsv formats Height, Width, Top and Left with CultureInfo.CurrentCulture and joins them, plus CogWindowState, with literal commas. FromCsv reads them back with the plain double.TryParse overload, which also uses the current culture. The existing comment claims this is fine because writing and reading happen under the same culture. But a width of 612.5 under a decimal-comma culture is written as "612,5", which adds a field to a comma-delimited line. FromCsv probably splits on commas and checks the field count before the TryParse calls, so such a line is either rejected or its values shift into the wrong fields. Either way the window state is not restored. A culture change between save and load breaks things even when the field count happens to come out right.

I'll format and parse the numbers with CultureInfo.InvariantCulture on both sides and rewrite the comment to explain why. Changing the delimiter would also avoid the extra commas, but it would make lines that are already stored unreadable and still leave save and load tied to the culture. With invariant formatting, lines written earlier under a decimal-point culture keep parsing. Lines written under a comma culture with fractional values were already unreadable, so nothing is lost. For parsing I pass NumberStyles.Float, which accepts a sign, a decimal point and an exponent. It does not accept group separators, which invariant double formatting never emits. The enum parse and the fall-back-to-default behaviour on failure stay as they are.

A test should set CurrentCulture to a decimal-comma culture, round-trip fractional values through ToCsv and FromCsv, and assert that they come back equal. It should also check that a fixed string with decimal points parses correctly under that culture.